The DSM module writes its waveform files in a format of its own: hex code, separate marker start and width lines, a raw marker register byte, and a "user_filename" key. Because of this, the waveform directory has to be listed by DSM-only code, and other tools cannot read the files. The DSM files should use the same "key=value" layout as the other waveform files: decimal code, a combined marker2 line, and "user_file". The DSM-only values should stay in the same file. That way the common waveform manager can list DSM waveforms and the files can be shared with other tools.

At the moment `dsm_save_WF` writes a name line and then the `dsmFileKeys` table in hex. That table includes `code`, `marker_start` and `marker_width`. The function also writes `memory_depth`, a `marker` line holding the whole DSM_MARKER register byte, and `user_filename`. `dsm_load_WF` reads the file through `dsm_read_WF` into a dictionary and pushes each known key back through `Hex`. On top of that, `dsm_manager_refresh` clears and reallocates the manager's 156-byte records by hand. It fills the name, file name and folder at offsets 8, 12 and 16 from its own parse of each file.

The cause of the trouble is that the key set and the encodings differ from the waveform files fpc reads. Those files use a decimal `code`, a single `marker2` line of "start width enabled polarity", and `user_file`. Since the DSM files did not match, the shared manager could not be used, and that is why the hand-rolled refresh exists. I want the DSM files to be a superset of the common format instead. The common keys `name`, `code`, `data_length`, `delay`, `marker2` and `user_file` will use the common encodings. `chirp1..3`, `reset_t1..3` and `memory_depth` will follow in hex.

Once the format matches, I can drop `dsm_manager_refresh`, `dsm_read_WF`, `Hex` and `dsm_assign`. In DSMX, `manager_refresh` can store the waveform extension at offset 0xA4 of the manager and call the shared `RefreshWfManager`. `update_wf` can take its path from `WaveformFilePath` on the record and free that path afterwards. `WF_record` should read the record pointer through `ReadSlot`. I prefer this to patching the custom refresh, because keeping two listing paths would mean two readers of the same files drifting apart. Saving will build the text in a StringBuilder with explicit "\r\n" endings and write it in one go, and `save_WF` will use `FilePath`. Loading becomes a single pass over the lines. Keys are lower-cased, and a lookup in `dsmFileKeys` covers the hex registers. Then `code`, `marker2`, `memory_depth` and `user_file` are handled one by one. Lines without '=' and unknown keys are skipped, and registers whose key is absent stay as they are. That matches the old TryGetValue behaviour.

The marker bits need care. Instead of saving and restoring the whole DSM_MARKER byte, I read and write bit 0 (enabled) and bit 1 (polarity) individually with `DsmBit`. As a result, any other bits of that register are no longer carried through the file. Old DSM files also deserve a check. Their `marker` and `user_filename` keys are now unknown and will be skipped. Their hex `code` would be read as decimal, so a file saved with the user-defined code would come back wrong. Any such files in use probably need rewriting.

While I am in this file, I'll add `dsm_pulse`, which raises a register bit and lowers it again, so `sync` and `flush` in DSMX stop repeating that pair by hand. I'll also add a thin `dsm_write_bit` wrapper over `DsmBit`. The DSM_STROBE comment should document bit 2 as the address clock.

A test should save a waveform and check the exact text. It should expect `code` in decimal and `marker2` as hex start and width followed by 0/1 flags. It should reload the file into a module and confirm every register, both marker bits, the memory depth and the returned user file. It should also check that after `manager_refresh` the shared manager lists the file under its `name` and that `update_wf` loads it through the resolved path.